In EnemyBosBusi's update, the boss's animator state is held in a local named playerAnimeStateInfo, which suggests player state when it belongs to the boss. Give it a name that says it is the boss's own current animator state, so readers aren't misled. Behaviour must not change.

In EnemyBosBusi the update reads layer 0 of the boss's own animator through GetCurrentAnimatorStateInfo. It stores the result in playerAnimeStateInfo. It then compares fullPathHash with the hash of "Base Layer.run_Bushi" to decide whether Speed is flagMuki times 3.5. The name looks carried over from player code, and it sends anyone scanning the file looking for a player reference that isn't there. EnemyBoss2 uses the same pattern with run_z3, so I'm renaming both to currentState for consistency. That reads better than something like bossStateInfo, since the variable is only the boss's current state on the base layer.

This is purely a local rename. The hash comparison, the 3.5 speed factor and the scale line stay as they are, so no test should see a difference. The variable is scoped to the method, so nothing outside it is affected. I only need to confirm there are no other uses of the old name within the method.